Opening a package file that is cut off partway through its index should fail with InvalidPackageException. Today such a file can open as though its index were complete, yielding bogus entries instead of a clear "invalid package" error.

When the index is loaded, a buffer of mnIndexRecordEntrySize bytes is allocated and filled with a single stream.Read. If fewer bytes come back, the code only prints the "Index data size mismatch!" message and carries on. The sanity check then compares requiredIndexBytes against index_data.Length. That is the size of the allocated buffer, not the number of bytes actually read, so a truncated index passes. The unread tail stays zeroed and is parsed as entries. A single Read can also legitimately return less than requested, so the byte count is not a reliable measure as it stands.

I'll keep reading in a loop until the buffer is full or Read returns 0, and compare requiredIndexBytes against the count actually read. The existing throw path is reused, so the exception type and message stay as they are. A full read still behaves as before.

The test should write a two-entry package with PackageWriter, drop the last 12 bytes, and assert that Package.Open throws InvalidPackageException. Those bytes probably fall inside the index; that is worth checking against the writer's layout.